Two comments in the truss dialog misdescribe the code. They talk about a bay "without a roof" or "having a roof", but the checks compare the roof type against RoofType.singleRoof. The comments should describe the actual condition so readers are not misled about when triangle trusses are hidden and when HT/HTD can be edited.

When the truss combo box is filled, the code skips triangle truss types whenever ThisBay.Geometry2D.Roof equals RoofType.singleRoof and Main.Truss.IsTrussTrialnge(type) is true. The comment above that check says this happens "without a roof". Further down, rexEditBox_HT and rexEditBox_HTD are enabled only when the roof is not singleRoof, yet the comment says editing is allowed only when the bay "has a roof". Both comments read singleRoof as "no roof", which is wrong. The condition is about a single roof, and any other roof type passes it. The IsTrussTrialnge spelling is odd, but I leave it because it is an identifier used elsewhere.

I am rewording only the two comments so they state the singleRoof condition directly. The logic is already what the UI needs, so no behaviour changes and no test is needed. I will probably look at whether other comments in the related files make the same "no roof" assumption.